In HeroBattleMenu, the method that starts an AI hero battle stores the BMultiplayerController in a second local, bmultiplayerController2, and does all the later setup through it. The alias does nothing. It makes the reader check whether the two names point to the same object, and that clutters a method that also charges gold and a battle ticket before loading "NewBattle". I want this block cleaned up so it uses one name for the controller from start to finish. Behaviour must stay exactly the same: the same fields are set, in the same order, with the same costs charged.

Right now the method builds gameData on bmultiplayerController. It then assigns that reference to bmultiplayerController2 and uses only the copy from there on. Through the copy it sets aiMode, clickedWizardsChosenButton and wizardsChosenTeams. It points p1Data at setupData, fills p2Data from CreateRandomTeam with wizardsChosenTeams passed by ref, and sets isPlayer1. After charging gold, using a ticket and saving the profile, it passes the copy to SessionData.SetMultiplayerController. Both locals refer to the same object, so the second name adds nothing but noise.

The fix is to drop bmultiplayerController2 and use bmultiplayerController everywhere the alias appears. I could instead keep the alias and give it a clearer name, or collapse the field assignments into an object initializer. Renaming still leaves two names for one object. An initializer does not fit well here, because gameData is already set before the alias is taken, and the p1Data, p2Data and isPlayer1 assignments go through gameData, not the controller itself. Keeping plain assignments on the original local is the smallest change that keeps the order of operations easy to check.

The one spot to watch is the ref argument. CreateRandomTeam takes ref bmultiplayerController2.wizardsChosenTeams, which refers to a field on the object, not to the local. Passing ref bmultiplayerController.wizardsChosenTeams targets the same field, and it must not be replaced by a temporary, or the filled list would not reach the controller. The gold cost, ticket use, Save(false) call and the "NewBattle" load all stay in place and in the same order. Nothing outside this method uses the removed local, so no other code needs to change.

For a test, I would start an AI hero battle and check these on the controller passed to SetMultiplayerController: aiMode and clickedWizardsChosenButton are true, wizardsChosenTeams is the list that CreateRandomTeam filled, p1Data equals setupData, p2Data is set, and isPlayer1 is true. The test should also confirm that gold drops by battleTierData.goldCost and that exactly one ticket is used.